The overload of ActivaTrazaLaser that takes a CDummy as the destination ignores its uTCL colour argument, so those laser traces always get the default colour. Traces aimed at a dummy should keep the colour passed in, the same as the other overload.

Right now ActivaTrazaLaser(CBicho, CDummy, uint uTCL, bool bForever) builds a TTrazaLaser on both branches. It sets only pBichoOrigen and pDummyDestino, then either hands the entry to CreateTrazaLaser or inserts it into m_ListaTrazasLaser. uTCL is never written to the entry, so it keeps the default value. The doc comment even says so. The other overload does store the colour, so this one is just inconsistent with it.

The fix is to assign pTrace.uTCL = uTCL on both branches. I'll do it where the entry is built, not somewhere downstream, so both the immediate-create path and the queued path carry the colour. I'll also change the summary to say the colour is stored. A test should activate a trace toward a dummy with a non-default uTCL through each branch and check that the resulting entry keeps that value. It's probably worth checking that save/load of queued entries already handles uTCL.